In the web service method that returns a month name, the local variable holding the Valraria.Data copy of the fiscal-year start month is called tmp_month. The name reads like a throwaway and does not say which enum the value belongs to. It should name the library-side value clearly so readers don't mix up the two enums.

The method casts the service-side FiscalYearStartMonth into a Valraria.Data.FiscalYearStartMonth local and passes it to access.GetMonthName. It then casts the local back into the service-side month. With two enums of the same name in play, tmp_month gives no hint of which side the value is on. I rename it to mxMonth so it matches the Mx prefix already used in the file, as in the MxException the method catches, and marks the Valraria.Data-side value. The comment above already covers how the cast works.

This is only a rename. The casts, the call and the round trip back to month behave exactly as before, including the known issue that out-of-range numbers pass through the cast unchecked. I am not addressing that here. The local is used on three adjacent lines, so nothing outside the method changes. A test that GetMonthName returns the right name for a valid month should still pass without edits.